Nothing covers composing a new email from the Emails list and picking the recipient from the To field's suggestions. A regression there would go unnoticed. Add coverage that typing part of a contact's name suggests that contact and that the sent email carries their address.

The test class already drives whole user journeys through Programs.SignedIn, such as replying to an email from a contact's Activities tab. None of them starts a fresh email from the Emails list, types into the To tag field and picks a suggestion. Programs.SignedInThenRead appears to run a script of taps and typed text and then read back the entity stored at a path, here "/Entities/EMAIL/3/Detail". That is how I check the sent payload. I probably still need to confirm that 3 is the id the new email gets.

I check two things. The first is the screen after "type To Cla" (index 4) rendering a Tags "Cla" (To) entry with the suggestion "Clara Jensen (clara@nordwind.example)". The second is the saved email holding an EMAIL_TO field of type EMAIL whose STRING_VALUE is clara@nordwind.example. Both matter because a picked suggestion must resolve to the address, not the display name. I'm only adding a test, so no other code changes.